Hiding the home header and footer only fades them out. They stay active in the hierarchy, so invisible UI keeps existing in the scene. I want hiding to actually deactivate these bars, and the blocks-raycasts setting to stand on its own as a separate control.

Right now HomeHeader keeps two flags, m_IsVisible and m_IsBlocksRaycasts, and UpdateCanvasGroup turns them into CanvasGroup state. Alpha goes to 0 when the header is hidden, and blocksRaycasts is on only when it is visible and raycasts are allowed. The object stays active while hidden and is just transparent and non-interactive. I'll have SetVisible call gameObject.SetActive(tf) instead. An inactive object receives no input, so the combined rule that UpdateCanvasGroup exists for no longer matters. SetBlocksRaycasts then writes tf straight to m_CanvasGroup.blocksRaycasts, and both flags and the helper go away.

HomeFooter gets the same change. Its IsVisible will return gameObject.activeSelf. One edge case: SetActive(false) probably stops coroutines on that object, and anything that looked the header up while it was inactive may break. Callers still need checking. A test should confirm that a hidden bar is inactive, and that the raycast setting survives a hide followed by a show.